Several unit command classes still carry vague local names such as `mine`, `list`, `item` and `possible`, along with leftover noisy expressions like redundant casts and negated equality tests. This makes movement and attack logic harder to read and review. Readable, intention-revealing names and plain expressions are wanted across these commands, with behaviour left unchanged.

In the move command, the check on whether an allied unit is passing through a cell stores the ally's `commandItem` in a local called `mine`. That reads as if it were the moving unit's own command, when it is actually the other unit `u`'s. I'll rename it to `allyCommand` so the checks read correctly: not a Move, a missing way, fewer than two cells, or the cell being the last one in the ally's way. In `Execute`, the `(float)` cast on `TickRate` is redundant because the numerator `1f` is already a float, so division promotes anyway. Dropping the cast leaves the computed `tickDt` unchanged.

This is a pure readability pass, so no logic, comparison or bound should move. The same kind of cleanup goes into the sibling commands, giving clearer names for paths, cells, results and options. A compile plus the existing movement and blocking behaviour tests should be enough. Any test only needs to confirm that ally-passing detection and tick timing behave exactly as before.